The exception-conversion helpers in the Rebex FTP component name nearly every parameter `o`. This covers the FTP, SFTP, TLS, network and proxy checkers. Many of these parameters are exceptions, some are message strings and one is a status value, so the single letter gives a reader no clue which it is. This makes the classification logic harder to read and review. Each parameter should get a name that says what it holds. Behaviour must stay exactly the same: every check should still return the same result for the same input. This tidy-up should match the descriptive naming being applied to the event handlers in the FTP client wrapper.

The converter classifies library exceptions into our own contract exceptions through many small predicates: IsServerBusy, IsAbortConfirmed, IsOpenDataConnectionFailed, IsFileOrFolderDoesNotExist, IsProxyIpIssue and others. Nearly every one takes a parameter called `o`, and the type varies. It can be an FtpException, SftpException, TlsException, NetworkSessionException, ProxySocketException, SocketException, ArgumentException, a plain Exception, a string message, or an SftpExceptionStatus. Inside a body like IsConnectionClosedByServer, `o = o.ToLower()` followed by four `o.Contains(...)` calls reads badly. In the longer methods such as GetFtpErrorType or GetConnectionFailedExceptionByProxySettings, it is easy to lose track of what `o` is.

Nothing is functionally wrong, so this is a readability change only. I'm keeping the naming rule simple so it applies the same way everywhere. Exception parameters become `exception`. String parameters that carry an error message become `message`: IsDownloadBeforeListingCompletedIssue, IsConnectionClosedByServer, the string overload of IsAbortConfirmed, IsForcefullyClosedByRemoteHost and IsConnectionIssueExcludingHostAddress. The single SftpExceptionStatus parameter of IsConnectionTimedOut becomes `status`. I considered type-specific names like `ftpException` or `sftpException`. The public Convert methods already use `ex`, and some converter bodies already use names like `sftpException` and `tlsException` as locals or parameters. Still, in one-line predicates the type is right there in the signature, so `exception` is enough and keeps the lines shorter.

The main hazard is name collisions with existing locals. IsAbortConfirmed, IsHostFailedToRespond, IsTlsRejectedError and IsProxyConnectionTimedOut each already declare a local called `exceptionMessage`. That name is distinct from `exception`, so it is fine. GetConnectionFailedExceptionByProxySettings declares `ftpException = exception as FtpException`, which also doesn't clash. IsProxyIpIssue and GetConnectionFailedExceptionByProxySettings keep their `proxySetting` parameter. In IsConnectionClosedByServer the parameter is reassigned with its lowercased value. That still works under the name `message`, and the flow stays identical. GetConnectionFailedExceptionByDefaultSettings returns its argument unchanged when the message doesn't match. After renaming it must return `exception`, the same object as before.

I'm not touching any logic. The 550, 421, 425, 426, 451 and 504 code checks stay as they are, as do the lowercased phrase comparisons and the status comparisons. Some oddities stay too, such as IsConnectionTimeout testing ErrorType.ServerBusy while IsServerBusy tests MaxConnection. Those questions belong in a separate change, not mixed into a rename. All the touched methods are private. Since the names are positional, call sites don't need editing unless something uses named arguments, which I'd expect none do but will confirm by building. The public Convert overloads keep their `ex` parameter, so external callers are unaffected.

The same cleanup should reach the FTP client wrapper, where the event handlers also use `o` and `an`. For those, the conventional `sender` and `e` fit event handlers. The helper methods that receive a single value get names for what they carry: `command` and `response`.

For tests, existing converter tests should pass unchanged, since each predicate must return the same result for the same input. If coverage is thin, I'd add a few cases to pin behaviour before and after. One is IsConnectionClosedByServer matching a mixed-case "Session was closed by remote host." message. Another is GetConnectionFailedExceptionByDefaultSettings returning the same ArgumentException instance for a non-matching message. A third is the proxy path still mapping a 407 message to WrongProxyCredentialsException when the connection type is Manual.